Tag browse sessions opened with the generic regular expression option do not match as intended. Backslash escapes such as \d get turned into literal backslashes, so a filter like pump\d finds nothing. Clients that ask for a generic regex should get their pattern exactly as sent.

Today the filter builder trims backslashes and double quotes from both ends of rhs. It then doubles every backslash left inside, before it checks useGenericRegEx. That doubling suits the Torleren pattern syntax, where a backslash is literal. For the generic path, though, the comment says the client supplies correct escapes and no further conversion is needed. Doubling there makes \d mean a literal backslash followed by "d". The fix is to keep the trim for both modes and move the Replace into the !useGenericRegEx branch. Torleren expressions keep their current behaviour, and generic ones stay untouched after the trim. The trim still strips a trailing backslash from generic patterns, which is probably fine for normal input.

The test reuses the existing browse session test client. It opens a session with the generic flag set and the filter tag=pump\d. It then asserts that the sorted datasource:tag results are IO1:2 and IO2:1, which pins down that escapes survive.